In the blueprint segment parser, the list produced by splitting a segment on ':' is named `segments2`. That name sits right beside `segments` and says nothing about what the list holds. It should be renamed so that readers see at once that it carries the name and the shortcut.

Each segment is split on ':' into a list. Its first element becomes `segdesc.Name`, which is checked against `_invalidChars`. Then `extension` is appended and `segdesc.Shortcut` is read from index 1. So when there is no explicit shortcut, the extension or an empty string fills that slot. The list is called `segments2`, which invites confusion with the outer `segments` array being looped over. That name hides the fact that index 0 is the name and index 1 is the shortcut. The existing comment about "Main.cs:tmpl" already explains this pairing, so the variable should carry the same meaning.

I'm only renaming the local, to `nameAndShortcut`. I'm not restructuring it into a tuple or separate variables, because the append-then-index fallback trick depends on it staying a list. Behaviour doesn't change. Inputs with extra colons still take index 1, and an empty name still passes through the same checks. No other code refers to this local, so nothing else needs to change. The existing parse tests should keep passing as they are.